On every application start, the default "Admin" and "Site_Designer" accounts are created with passwords and answers written into the code, and both accounts share the same password. If "Admin" already exists, "Site_Designer" is never created, even when it is missing. Any failure is silently swallowed, so a broken setup goes unnoticed. I want each account's password and answer to come from web.config's appSettings under AdminPassword, AdminAnswer, DesignerPassword and DesignerAnswer. Each missing account should be created on its own. A failed creation should stop the start visibly, and a later start should make whatever is still missing.

Right now `Application_Start` ensures the two roles exist, then calls `Membership.GetUser("Admin")`. Only when that returns null does it create "Admin" and then "Site_Designer", each with the same literal password and a literal answer, and add each to "Administrators". It ignores the `MembershipCreateStatus`, so `Roles.AddUserToRole` runs even when creation failed. The whole body sits in a `catch (Exception)` that does nothing. Because the designer account hangs off the Admin check, a half-finished setup never repairs itself, and because errors are swallowed, nobody sees why.

I'll read the four values through `WebConfigurationManager.AppSettings`. I'll give "Site_Designer" its own `GetUser` check, so each account is created independently. After each `CreateUser`, a status other than Success throws `MembershipCreateUserException`, so the role is assigned only to an account that really exists. For the catch, I could log and carry on, but that keeps the failure as quiet as today. Rethrowing is simpler: the start shows the error, and since each role and account is checked before it is made, the next start makes whatever role or account is still missing. I'm keeping the try/catch shape with a plain `throw;` so the structure stays recognisable.

Edge cases: if a key is missing from appSettings, the password or answer is null. The provider probably rejects that with a non-success status, which now throws instead of assigning a role to a non-existent user. That behaviour is wanted, but it means every deployment's web.config needs the four keys, and that still needs a look. A second startup class in the project carries the same logic with its own placeholders and needs the same treatment. Tests should pin down three things. With "Admin" present and "Site_Designer" absent, a start creates the designer. A failing status throws and skips `AddUserToRole`. The values used are the ones from appSettings.